Double-clicking a subway station on the plan does not open the station's editor. Because a station lies on its subway line, the click lands on the line, and its editor opens instead. A double click on a station should open that station's own editor, so stations can be edited directly from the plan.

In the double-click handler of FRM_DrawPlanNew, the picked object is checked in turn. When it carries subway lines in valSubwayLines, FRM_SubwayLineEditor opens for the first line. A station hit also carries its line, so the line branch catches it and there is no path to a station editor. I want to check valSubStations before the line branch. If it is non-empty, I open FRM_SubwayStationEditor on P3.SubwayLines(Index1).Stations(Index2) of the first entry, invalidate, and exit, so the line editor never opens as well. Reordering by priority is cleaner than trying to tell lines and stations apart inside the line branch. I also guard against Nothing, not only against an empty list.

The station editor's constructor calls ShowDialog, so the call blocks until the user ends editing, and the object changes only when OK sets GetVals. OK and Cancel should close the dialog rather than hide it. A test should double-click a station on its line, expect the station editor rather than the line editor, and confirm that a bare line still opens the line editor.